Several forms and helpers in the point-of-sale UI use one- and two-letter names for parameters and locals: `e`, `t`, `ip`, `l2`, `t2`, `f`, `lw`, `bw`, `su`, `cor`. In the configuration form, the layout helpers take their label text as `e`, which in WinForms code reads like an event argument, and the printer lookup result is called `ip`. Readers have to trace each use to learn what the value is. These should get descriptive Spanish names that match the rest of the code. Behaviour, layout and saved settings must stay exactly as they are now.

In the configuration form, `Seccion` takes its title as `t`. `Campo`, `Combo` and `Check` take their caption as `e`. That `e` is the misleading one, because in a WinForms codebase it normally means `EventArgs`. When loading settings, the index of the saved printer in `_impresora.Items` is held in `ip`, which looks more like an address than an index. The code itself is fine. The comment above that lookup already explains that a missing printer gives -1 and falls back to "(ninguna)". Only the names make the reader stop.

I rename `t` to `titulo` and `e` to `etiqueta` in the four helpers, and `ip` to `indice`. `etiqueta` is also what the half-width field helper in another form already uses, so the helpers will read alike across forms. I considered folding the repeated label-plus-control pattern into one shared helper, but that would change structure, and the vertical spacing differs between forms (23/50 here, other values elsewhere). That goes beyond a naming cleanup, so I keep each helper where it is and only touch names.

The same sweep covers the other forms and the printing code. The other `Campo(string e, ...)` helpers become `etiqueta`. `l2`/`t2` become `lblMedio`/`txtMedio`. In the raster image routine, `f`, `lw` and `bw` become `escala`, `ancho` and `bytesFila`. In the receiving form, the caught exception named `mensaje` becomes `error`, and the link box `codigo` becomes `textoVinculo`. In the cash-session grid, `su` and `cor` become `sesion` and `corte`.

For the configuration form, I need to check that no new name clashes with an existing field or local. `indice` is declared in the same method as the `c` config object and the `_`-prefixed fields, so I should confirm no other `indice` local already exists there. Parameter renames in private static helpers can break only callers in this form that pass named arguments. I should still look for any named-argument calls like `e:` in the project, since those would stop compiling.

There is no logic change, so the main check is that the build passes and that every form lays out the same. A test worth keeping loads a configuration whose `TicketImpresora` is not installed, and one where it is blank, and confirms `_impresora.SelectedIndex` ends up at 0 both times. A stored printer that is still installed should stay selected. A quick visual check of the settings panel, confirming the y offsets of sections, fields and checkboxes are unchanged, covers the helpers.